The tail of the production issue endpoint uses throwaway names: response1, doc1, doce and djf. Anyone reading the code after the goods issue is saved has to work out what each one holds. This covers building the Created response, looking up the DocNum and deleting the cached order files. I want these locals renamed so they say what they are. The endpoint's behaviour and output must stay exactly the same.

After the inventory register is saved, the method builds an HTTP 201 response and reads the DocNum from OIGE, because GetNewObjectKey only gives back the DocEntry. The message "Production issue {0} successfully created" is formatted with that DocNum through Translator. The method then loops over docEntryList and deletes each matching ".data" file under the SAPProductionOrder cache folder, but only if it exists. The logic is fine. The trouble is the names. response1 suggests other numbered responses nearby, doc1 is really the SQL text rather than a document, and doce and djf say nothing at all.

I'm keeping this to renames only: createdResponse, docNumQuery, orderDocEntry and cacheFile. I could pull the cache cleanup into a helper, or parameterise the query instead of interpolating igeDocEntry. Either would change structure or behaviour, though, and this step should stay a change nobody has to think hard about in review. The existing comments, including the one explaining the File.Exists guard for repeated DocEntries, still apply and stay as they are. So does the trailing loop comment.

All of these variables are local to this block, so nothing outside the method needs updating. I just need to make sure I rename every use, especially the return statement and the Content assignment. For testing, any existing test of this endpoint should pass unchanged. It should still get 201 Created with the same message text, and the cache files for each DocEntry should still be removed. A DocEntry that appears twice in the list should still not cause an error.